Two local variables in the retro intro computer's OnGUI drawing are hard to read. In the screen-area scaling code, the width and height of the area are kept in terse names that say little about what they hold. In the letter's close-button code, the saved GUI state goes into a local called `enabled`, which on a MonoBehaviour shadows the component's own `enabled` property. That invites confusion and compiler warnings. Give both locals clear names without changing layout or behaviour.

The layout code turns screenArea into pixel dimensions, each floored at 1 so the scale never reaches zero. It stores them as `asx` and `asy`, then divides by 1000 and 700 to build the GUI.matrix that stretches the fixed canvas into the area. The names are opaque next to a comment that talks about area width and height, so I'll call them `areaWidth` and `areaHeight`. The math, the Mathf.Max floor and the comment's worked example stay as they are.

The close-button code is the more pressing one. It saves GUI.enabled into a local named `enabled`, gates the button on `canClose`, and then restores GUI.enabled from that local. Inside a MonoBehaviour, `enabled` is the inherited component property, so the local hides it. A later edit that means the component flag could silently read the saved GUI state, or the other way round. I'll rename it `canUse`, which reads naturally in `canUse && canClose`. It must be renamed in both places, the gating and the restore after the button, or GUI.enabled will be restored from the wrong value.

These are pure renames, and both locals stay within their own methods. No other code should need changes, though a quick look for any later use of `enabled` in the same method is worthwhile. A test would only need to confirm that the canvas scaling stays the same and that the close button is still disabled during the first-open delay and re-enabled afterwards.